When the test host is asked to dump a name that the form has neither as an item, a DataTable nor a DBDataSource, it falls through to the DBDataSource lookup and likely fails unhelpfully. It should instead print a clear error naming what was missing.

In Host, the dump command tries earlier branches first, including one that prints a DataTable by name. Anything those branches do not handle goes to the final Else, which calls Form.DataSources.DBDataSources.Item(lsName) without checking. A mistyped name, or a data source that a form such as B3S034 never declares, then probably raises an exception from the UI layer. That ends a test run with a stack trace instead of readable output, and while the new B3S034 tests are being written, these slips are likely to be common.

I am adding one more ElseIf ahead of the Else. It checks DBDataSources.Any for a matching TableName and, if there is none, writes "error: the form has no item, DataTable or DBDataSource" followed by the name to ioOut. This follows the way the other branches report their results. I prefer this to a Try around Item because it does not rely on which exception the collection throws. A test should check that an unknown name prints the error line and that the run goes on.